The swing trigger loses track of the player whenever some unrelated collider enters or leaves it. Only the player's own entry and exit should change which swing is tracked and whether the trigger is active. This keeps swinging reliable when other objects pass through.

Right now both OnTriggerEnter and OnTriggerExit assign other.GetComponent<HandleSwing>() straight into _playerHandleSwing before checking it. So any collider without a HandleSwing, like a prop or some other object, overwrites the stored reference with null. On exit the component stays enabled, because the null check fails, but it now holds a null _playerHandleSwing. Whatever the component does while enabled with that field probably breaks or silently stops sending the swing. I still need to look at that part.

The fix is to read the component into a local first. On enter, I only store it and enable when it is non-null. On exit, I only disable when the leaving collider has a HandleSwing, and I never touch the field. That way unrelated colliders have no effect at all. I'll update the doc comment on OnTriggerExit to say this.

Edge case: a second collider that has a HandleSwing will still replace the reference. A test should check that when a non-player collider enters or exits while the player is inside, both the reference and the enabled state stay as they were.